The getWorkers_MPWorkerTransHeader wrapper calls the chain-of-command helper and the base lookup under names that probably no longer match the members that exist. The wrapper should dispatch to registered extensions and otherwise run the standard lookup, as the sibling getWorkers_* wrappers do.

Today the wrapper branches on whether extensions are registered. If they are, it pushes 0 onto getWorkers_MPWorkerTransHeaderArglist and calls RALRANORAdminNotificationHelperCoCHelper.getWorkers_MPWorkerTransHeaderOverload, passing null for the static instance, the three arguments and the e, @as and by flags. If not, it calls getWorkers_MPWorkerTransHeaderImpl. The sibling wrappers for LeaveBalance, Loan, ProbationDate and others are being pointed at helper entries named after the method itself. So the helper entry here is probably getWorkers_MPWorkerTransHeader. The base body in this class is gfm, which is an unclear name, but it is the method the direct path has to reach.

I could add an Overload alias on the helper, but that adds a layer and breaks the pattern the other wrappers follow, so I am retargeting both calls instead. The argument order, the flags and the stack push in the try block stay as they are. I still need to check that the extension-list field this wrapper tests matches the helper's current name, because some siblings now use a ...ListList field. A test should cover three cases. With no extensions, the result should equal gfm's. With one extension, it should run once. After an extension throws, the stack should be balanced again.